When a multi-screen calculation finishes, the results and the event re-subscription are being handled from a background thread. This touches WinForms controls (tbResult) and the MultipleScreen control off the UI thread. That can throw cross-thread errors or fail silently. Any exception is swallowed, and the background thread reference and the OnAddCalcEntity subscription are left stale. The result display and the event handling should work reliably, and failures should leave the form in a usable state.

The worker loop polls until the flag reaches OnCalcEntityChanged_count. It then clears tbResult, fills it by iterating MultipleScreen_output1, and afterwards unhooks and rehooks MultipleScreen_OnAddCalcEntity. All of this runs on the worker thread, but tbResult and the MultipleScreen control belong to the UI thread. The catch block is empty and does not even bind the exception. A cross-thread failure therefore goes unnoticed and skips both the thread reset and the rehook, so the form probably stops reacting to new calc entities.

I'll wrap the result-writing block and the handler rehook in this.Invoke so they run on the UI thread. Invoke is synchronous, so the loop's ordering stays as it is, with OnCalcEntityChanged_count_oThread set to null after the text is written. In the catch I bind ex and log it with Console.WriteLine. I also null the thread reference and restore the subscription. Because the form may already be closing at that point, the restore only happens if !IsDisposed && IsHandleCreated, and it uses BeginInvoke so it cannot block or deadlock. A test should check that tbResult fills correctly and that OnAddCalcEntity fires again after both a successful run and a failed one.